Exporting a show to H.264 video fails when the rendered frames have an odd width or height. This happens with some TV sizes: one has an odd width, another an odd height. ffmpeg refuses such frames, so the user gets no video. Exports at these sizes should give a playable file with every frame in it. The frames may be one pixel larger than rendered.

The encoder builds the ffmpeg command line from the input frames, the optional audio track, the adapter's own parameters (for H.264, libx264 with yuv420p) and a progress pipe. H.264 with yuv420p needs even dimensions, and WMV2 likely does too. An odd frame size from the render settings therefore makes ffmpeg exit with an error. I want to fix this once in the encoder, where the arguments are assembled. A pad filter that rounds each dimension up to the next even number does it. Scaling would distort the image and cropping would lose a row or column. Padding adds at most one pixel, and even-sized frames pass through unchanged. I still need to check that no adapter's parameters already bring their own -vf, because two filter options could conflict.

The tests draw their frames at a fixed 64 by 48, which is even, so they never hit the problem. I'm adding width and height parameters to AddFrames, with defaults so the existing tests keep working. The new test encodes three frames at 1281 by 1707, so both dimensions are odd, using the H.264 adapter's parameters. It asserts that the probe reports h264 with 3 frames, which proves the encode succeeds and no frame is lost.